The chart animation editor gets stuck or shows stale state in three ways. If loading settings fails partway, for example on a malformed number or a missing attribute, or if the settings string is empty, GetXml keeps returning an empty string from then on. Every time new chart data is set, the series are added to the tree again, so they appear twice or more. The buttons that apply an animation to series stay enabled when the selection is not a series. All three should behave sensibly: saving works after a failed load, each series is listed once, and series-only buttons follow the selection.

The settings loader sets m_IsSettingsParsing to true so that GetXml returns an empty string while items are being added, and per-item handlers cannot serialize a half-built timeline. The flag is cleared only at the end of the happy path. An empty settings string returns early with the flag still set. Any exception from XDocument.Parse or from one of the ParseXxxAnimations helpers, such as a bad Int32 or Double or a missing attribute, skips the reset too. After that, GetXml returns empty for good, and a user who saves silently loses the timeline.

I'll wrap everything after setting the flag in try/finally and clear it in the finally. The alternative would be to reset it before the early return and in a catch. That means tracking every exit, and a catch would also tempt me to swallow the error. The finally covers all exits, and the exception still reaches the caller. The unknown-element skip inside the loop stays as it is. In the failure case, whatever items were added before the throw remain, and GetXml will now serialize them. That is the intended result, and I'll say so in the comment. The timeline-changed handler still runs only after a successful parse. On an empty string or on an exception it is not invoked, because the return or the throw leaves before that call.

In LoadData, the series from GetSeries are inserted at index 0 in descending order, so they land in ascending order above DiagramLabels. Nothing removes the series inserted by an earlier call, so each non-null set of the data property appends them again. I can't simply clear Series.Items, because it also holds the fixed nodes like DiagramLabels. Instead I'll remove, before inserting, every child TreeViewItem whose Tag is non-null. I'll materialise that selection with ToList first so the collection isn't changed while it is being enumerated. Series nodes are recognised elsewhere by having no Name, so I need to confirm that the series nodes actually get a Tag when inserted and that none of the fixed children carry one. Otherwise the Tag test would miss some nodes or remove the wrong ones. The Cast to TreeViewItem assumes every child of Series is a TreeViewItem, which I should also check. The setter's comment and the insertion comment both describe the duplication, so they change to describe replacement.

In the selection handling, every toggle button in applySeries is unchecked and then enabled according to this.IsEnabled. In practice that makes them always enabled whenever the control is usable, even when the selected node is not a series. The loop already sits next to an isSerie check, so setting IsEnabled to isSerie is the direct fix. It means that when the control itself is disabled but a series is selected, the buttons' own flag is true. I expect WPF's inherited disabling from the parent to still keep them inert, but I'll check that.

Related fixes elsewhere belong to the same effort: the drag-drop helper records the mouse-down point in tree coordinates and handles drops on the TreeView through its ItemCollection, and resource lookup and the scrollbar forwarders get similar corrections. I should look for other callers that depend on the old sticky flag or on repeated LoadData calls.

Tests should pin down four things. Loading settings with a malformed numeric attribute still throws, but afterwards GetXml returns the items parsed before the failure rather than an empty string. An empty settings string leaves GetXml working. Setting the chart data twice lists each series exactly once, in ascending order above DiagramLabels. Selecting a non-series node disables the series toggle buttons, and selecting a series enables them.